The TFTP error-code enum only has prefixed, partly misspelled names (such as ErrorUnknownTrnasferId and ErrorTranserTerminated). Other code wants clearer and RFC-style names for the same codes, including one for a failed RFC 2347 option negotiation. Existing names and numeric values must keep working.

Right now the enum has nine members, starting with ErrorUndefined and ending with ErrorTranserTerminated, all with implicit values. Code that thinks in RFC terms has no natural name for these codes. In particular there is none for option negotiation failure, which RFC 2347 puts at code 8. That is probably ErrorTranserTerminated's value, assuming ErrorUndefined starts at 0, and I should confirm this. Renaming the existing members would fix the spelling but break every current caller. So I am adding alias members that are assigned to the originals: FileNotFound, DiskFull, UnknownTransferId, Rfc2347OptionNotAccepted and others, plus upper-case variants where other code probably expects them.

Because the aliases share values, the enum's value count is unchanged, but ToString on a value may return an alias name instead of the original. Any code that logs or serializes by name still needs a look. A switch that lists both an original and its alias will no longer compile. Enum.GetValues now returns duplicate values. Tests should pin down that each alias equals its target, and that the option-negotiation aliases equal 8.